The probe gives no visual sign of its state. While it records creatures during its ten-second research window, it should play an "active" animation. Once that window ends it should go back to "idle". Players can then tell when the probe is collecting research and when it has stopped.

Today the probe test walks the player to the probe, checks that it is not attached, and then walks away, which starts the probe's research window. It places a Glowback nearby and expects research entries naming it. After the window ends it checks that a Stiltwalker adds nothing more. Nothing checks what the probe's animation shows, so the probe probably looks the same whether it is recording or not. I want the animation state to follow the research window. It should switch to "active" as soon as the probe begins recording and return to "idle" once its ten seconds are over.

The test should pin both transitions. The first check goes right after the player walks away, where recording starts, and reads probe.animation.playing. The second goes at the point where the comment says the seconds are over, before the Stiltwalker is placed. The state is best set from the same code that starts and ends the window, rather than from a separate timer that could drift from it. Other files change alongside this: a creature test now checks for the sleepIcon label while a creature sleeps, and the scene setup no longer sets lonleynessThreshold.